The closest-point lookup in PhysicsHelper still wraps pointInLocalSpace in explicit (Vector2) casts when projecting it onto the two edges around the nearest vertex and when measuring distances to those projections. The casts add noise and probably trigger redundant-cast hints. They should go, with the nearest point and distances computed exactly as before. This is tidy-up work only, with no change in behaviour.

Around the nearest path vertex, the code projects pointInLocalSpace onto the segment toward path[prevId] and the segment toward path[nextId] with MathHelper.Vector3ProjectOnSegment. It then compares the squared distances from the point to each projection and keeps the nearer one only if it also beats nearestSqrDistance. Every use of pointInLocalSpace there carries a (Vector2) cast. As far as I can tell, pointInLocalSpace is probably already a Vector2 at this point, which makes the casts redundant. That needs a check at its declaration. If it were a Vector3, dropping the cast in projectedPoint - pointInLocalSpace would make the operator choice ambiguous between Vector2 and Vector3 and would not compile, so the build itself confirms the assumption. I leave the projection call, the comparison against nearestSqrDistance, the pointId bookkeeping and the Debug.DrawLine calls alone.

The same kind of clean-up goes into ParticlesController. There, the (Callback<Vector3>) cast on this.OnUniverseOffset in the Messenger add and remove calls is dropped, and the method-group conversion is left to the compiler. Since nothing functional changes, a test only needs to pin down that the closest-point result, meaning the chosen projection, its squared distance and pointId, stays identical for a few points near a polygon path. Those points should include one whose nearest edge is the prevId side and one whose nearest edge is the nextId side.